The world tests carry their own private helpers for driving the game the way a player would: pressing a key over two frames, and leaving a world through the quitting screen back to the main menu, including resetting the last-selected world and saving settings. Other test classes need the same player-level steps, and copying them means the copies drift apart. These steps should live once in the shared test host, so every test enters, presses keys in, and leaves a world the same way.

Right now WorldTests has a private static Press that holds a key through GameHost.HoldKeys, runs one frame, releases it with an empty HoldKeys, and runs a second frame. The test also ends with an inline teardown: it adds a QuittingScreen(false), exits the GameplayScreen, waits up to 60 frames until neither of those screens remains and a MainMenuScreen is present, then sets Settings.GameSettings.LastSelectedWorld to -1 and saves. These are generic player actions tied to GameHost, not to world logic, so they belong beside HoldKeys and RunFramesUntil.

I'm moving Press into GameHost, typed on MainGame rather than the base XNA Game, and adding LeaveWorld with the same quitting sequence, along with an EnterWorld that goes through world select, presses Enter on the first slot, and waits for gameplay with the loading screen gone and regions to render. Because GameHost now asserts, it needs Xunit, System.Linq and the screen/state namespaces. In WorldTests I keep the explicit world-select steps rather than calling EnterWorld, because this test asserts LastSelectedWorld and the world name right after Enter, before gameplay is reached; EnterWorld would skip those checks. I should check that the `game` this test passes is a MainGame, or the calls to the new helpers won't compile.

Behaviour must not change: the same two-frame press, the same 60-frame bound for the main menu, and the settings reset still running after it, so later tests don't start with a stale selected world. The existing regenerate test, which fills BlockData with Brick, presses X and expects the generated data back, keeps pinning Press down.